The test files each build their own reflection plumbing to call a script's private Start, Update or handler methods and to set its private fields. The copies differ: some bind only non-public members, others both public and non-public. I want one shared way that works whatever a member's visibility, so the tests stop repeating and drifting apart.

Right now RoadRules keeps its own binding-flags constant F plus private Set and Call helpers. SceneryTests has a Private flag set and a Call that takes no arguments, so it falls back to raw GetMethod/Invoke when it needs to pass a direction. The pickup/HUD and sound tests spell out typeof(...).GetMethod(..., NonPublic | Instance) inline. Because the flags differ between copies, a member that later turns public would vanish from the lookup for the NonPublic-only ones and throw a null reference. The engine calls these methods whatever their visibility, so the lookup should too.

HostRun is already the static helper every test file shares, so I'll put a public Members flag set (Instance, NonPublic, Public) there, with Call taking params arguments and Set for fields. Files can bring it in through using static or call it as HostRun.Call. After that, the local copies and their System.Reflection imports go. RoadRules still reads one field directly, so it should use Members. The existing assertions should pass unchanged after the swap.